Several UI test classes each carry their own copy of the same plumbing: start an STA thread, capture any exception, join the thread, and rethrow. Some also copy a form-with-message-loop runner and a timer that answers message boxes. The live-tracking test for the project screen repeats the thread boilerplate inline around its whole body. This buries the actual assertions under nesting and lets the copies drift apart. I want one shared way to run test code on a UI-style thread and to answer message boxes, so each test reads as its scenario only.

Right now the live-tracking test builds a Thread by hand. Inside it, a try/catch stores any exception in a local `failure`. The thread is set to STA, started and joined, and the stored failure is then wrapped in a new Exception carrying the original message. All of the real work sits inside that try: seeding the modules, statuses, event and history rows; showing a Form that hosts LiveProjetScreen; checking that SuiviTempsReelControl is disabled until the session has a project; waiting on the grids; and clearing the project. The same boilerplate appears in RecetteTests, and ShellTests and ProjectEditingTests each have a private OnUiThread. Those two also run Application.Run inside that same pattern, and both carry a timer that answers message boxes.

The need is purely structural. Each copy repeats the same harness, and the copies have already diverged. ShellTests disposes its timer and then answers only the next box. ProjectEditingTests answers every box until the test ends. So I'm putting a static Ui class next to TestFolder, since all these test classes already derive from TestFolder or live beside it. Sta(Action) holds the thread, STA and rethrow logic in one place. Run(create, test) builds on Sta, runs the test from the form's Shown handler, closes the form unless it is already disposed, and rethrows the failure. AnswerMessageBoxes(answer, onlyNext) returns the timer, so a caller that wants every box answered can dispose it with a using.

For this file, the form is shown but no message loop is run. I'll keep it that way and use Ui.Sta, not Ui.Run. Switching to Application.Run would change when form.Show and the grid population happen, and WaitUntil presumably pumps messages itself, which still needs a look. With Sta, the body moves out one level of nesting and loses its try/catch, and the statements themselves stay the same. The using on the form still disposes it at the end of the lambda, on the STA thread.

The error surface needs care. Sta still wraps the failure in new Exception(message, inner), exactly as before, so xUnit output for this test looks the same. Run is different. Inside the Sta thread it rethrows the captured failure directly, and Sta then wraps it once. So Run-based tests also end up with a single wrapper and no double nesting. Asserts in the body still throw on the STA thread and reach the test runner through Sta; nothing is swallowed.

On the message-box helper, the onlyNext mode disposes the timer before it sets the answer, which matches what the ShellTests helper did. The all-boxes mode keeps ticking until it is disposed. ProjectEditingTests disposes it through a using inside the Run callback, so it stops before the form closes.

No new test is needed. The existing tests are the check: this live test should still pass, still fail on a wrong cell value, and still show the inner assertion message. Any other test files still using the hand-rolled thread pattern should probably move to Ui.Sta as well.